The HTTP helper methods in Application.Utilities leave responses and readers open. The GET helper, the two POST helpers and the multipart file-upload helper each read the response body and never release the HttpWebResponse or its StreamReader. The upload helper also keeps the local file open if reading it or writing to the request stream throws. Under steady load this can use up the connection pool, so later requests stall or time out, and uploaded files can stay locked. Every path, including the failure paths, should release these resources promptly, and each helper should still return the same result as it does now.

Each helper builds an HttpWebRequest, writes a body for the POST and upload variants, then calls GetResponse, wraps the response stream in a StreamReader using UTF-8 and reads to the end. Neither the response nor the reader is ever disposed. With HttpWebRequest, an undisposed response keeps its connection checked out until the finalizer runs. Connections per host are limited, so enough of these calls in a row will block new requests until they hit their timeout. The GET helper returns straight from ReadToEnd and can never clean up. The other helpers assign to result and then fall through to the catch or the rest of the method, and they have the same leak.

The upload helper has a second leak. It opens a FileStream on the given path, copies it into the request stream in 2048-byte chunks, and only then calls Close. If a Read or a write to rs throws, the catch runs and the file handle stays open until garbage collection. On Windows that can keep the file locked for other processes.

I plan to wrap the response and the reader in nested using blocks in all four places, and the FileStream in its own using block around the copy loop. I could add finally blocks that close each object, or call Close after ReadToEnd, but both options are longer and easy to get wrong when an exception comes in between. using gives dispose-on-every-path without changing the shape of the methods. Returning from inside the using in the GET helper is fine, because the string is fully read before disposal. In the others, result is assigned inside the block and read afterward, so behavior stays the same. Disposing the StreamReader also closes the underlying response stream, and disposing the response again after that is harmless.

I will leave the request-stream handling as it is. requestStream and rs are still closed explicitly after writing, and they can still leak if a write throws. That could be a follow-up. The trailer write, the boundary format and the catch blocks all stay unchanged. If GetResponse throws a WebException, the response object attached to the exception is not disposed by this change. That is worth checking later if the callers hit error statuses often.

A good test runs one of these helpers many times in a loop against a local endpoint, more times than the default connection limit, and checks that none of the calls time out. For the upload path, the test should force a failure partway through the copy, for example by using a request that cannot accept the body. It should then check that the source file can be opened for exclusive write or deleted right away. The tests should also confirm that the returned body text is the same as before for GET, POST and upload.